While dragging a row in the list, the drop guide has to follow the pointer. When the pointer moves onto a different row mid-drag, the guide should name that row and sit at its top. Otherwise users can't tell where the dragged item will land.

The existing test starts a left-button drag on a row. It checks that ListGuide() returns the label "Item 4 Col 1" and a rectangle whose Left is p.X + 16. It then releases the button and expects the guide to be gone. That covers only the row where the drag began. It says nothing about whether the guide updates as the pointer crosses other rows, so a guide that stays frozen on the first target would still pass.

I want the test to move the pointer, still holding the left button, to a point inside the second item's row. I will get that row from RowRect(s, s.Items(1)) and offset into it by 5 pixels. At that point the guide should read "Item 2 Col 1" and its Top should equal that row's Top. If the control's move handling doesn't already recompute the target and redraw the guide on each move, it needs to. Before releasing, I move the pointer back to the original point. That keeps the later mouse-up and the radioButton7 check working as before, and the guide should still clear to null on release.